When a payment includes the gift account ("赠送账户"), the printed or announced payment summary reports that amount twice. It is counted in the balance total, and then it shows up again in the combined total with no channel prefix. The gift account should be reported only once, as part of the balance total, so the summary matches what was actually paid.

The payment summary code sorts payment names using three lists. yelist contains 赠送账户 along with 余额 and the fuel and gas accounts, so its amount goes into the balance total. qtlist holds every name that already has its own announcement, and anything not in qtlist is summed into one unprefixed "other" total. Because 赠送账户 is missing from qtlist, the !qtlist.Contains filter picks it up a second time. The comment says this outright, so the double announcement is a mistake, not intended behaviour.

The smallest fix is to add 赠送账户 to qtlist. That keeps the catch-all working for truly unknown payment names. Special-casing the name inside the filter would spread the same knowledge across more places. I also need to rewrite the comment so it matches the new behaviour. Tests should cover a payment with 赠送账户 alone, which should produce only the balance line, and one mixed with an unknown name, where the other total should leave out the gift amount.